Tidy the WW625131 detection and removal code. The status check and the uninstall call both use throwaway locals: a value that is initialised and then overwritten at once, and a single-use uint named "test". Behaviour must stay exactly the same, in step with the matching cleanups in the sibling uninstaller modules.

In DetectWW625131 I declare `value` as an Object set to "", then assign it straight from Registry.GetValue on the Wow6432Node uninstall key for DisplayVersion. The first assignment never matters. I'll declare and assign it in one statement. The comments about null versus "" and the `as string` conversion stay as they are, so a missing key, a missing value or a non-string value still leaves the status false. Further down, the WMI loop casts the result of InvokeMethod("Uninstall") to uint and stores it in `test`, used only to compare against 0. I'll inline the cast into the condition.

I'm keeping the hard cast rather than switching to the `is uint ret` pattern another module uses. That pattern would quietly change behaviour when the return isn't a uint: today the cast throws, and with the pattern the code would fall through to the "Unable to uninstall" exception instead. This stays a cleanup with no change in behaviour. Any tests should still show that return code 0 returns early and that a non-zero code throws with the same message.